The catalog enumerations cannot represent values the catalog now uses. There is no default connection type. Products shown only as a communication-box service or as quote-only have no display mode. A combined B-and-A electrical behaviour is missing, and so are two product types beyond GA. Loading and filtering these products needs these values, without changing any existing stored number.

Today each of these enums ends at its last explicit value: the connection type at WithScrew = 2, ProductDisplayMode at Unavailable = 1, ProductElectricalBehaviorType at BusBar = 11, and the type enum at GA = 6. Storage code needs at least ProductDisplayMode.CommunicationBoxService, because the main incoming rotary switch lookup excludes products with that mode. A catalog value that is not defined in the enum has no name to match in code. I append each new member with the next explicit number instead of inserting or renumbering. The BusBar comment asks for exactly this, and persisted integers have to keep their meaning.

The existing WithScrew, Unavailable and GA members carry Description attributes, though BusBar does not, and GA also carries a DataMember name. I am not giving the new members any yet. Whether their display text or serialized names matter still needs a look. A test should pin the numeric values of the old and new members, and should check that the rotary switch lookup skips CommunicationBoxService products.